The "read raw" button reads the raw contents of both the XML file and the data-contract file from isolated storage, but it never shows them. The user sees nothing. The button should display the XML text first, then the data-contract text, so the stored formats can be compared.

Right now the ReadRaw handler creates an XmlIsolatedStorageHelper and a DataContractIsolatedStorageHelper and calls ReadFromFileRaw on each. It then drops both strings, so the button has no visible effect. The simplest fix follows the app's own pattern: call MessageBox.Show after each read. That keeps the XML result first and the data-contract result second. I don't want to join them into one dialog. Separate messages keep each file's text intact and easy to tell apart.

For the test, the test project's MessageBox probably writes each message as a line to the console. That needs a check. I can tap WriteButton and WriteXmlButton, redirect Console.Out around the ReadRawButton tap, and restore it in a finally block. The output should equal the XML raw text, a newline, the data-contract raw text, and a newline, in that order. The test should also pin down a difference between the formats. The XML text contains the Personal type but not the demo@mail.example address, while the data-contract text holds that address in an Address element.